In InitEventScripts, the two local config-node variables are named with the `m_` prefix (`m_befList`, `m_aftList`). That prefix is the field convention in this class, as in `m_beforeScript` and `m_afterScript`. A reader can easily take the locals for class state and go looking for fields that do not exist. The locals should get clear names that do not look like fields, and the method's behaviour should stay exactly as it is.

InitEventScripts reads two configuration nodes, "DOCMAN\\SCRIPT\\BEFORE" and "DOCMAN\\SCRIPT\\AFTER". It walks the child nodes of each. For every child it reads the file named by the node's string value through Foo.ReadFile, and stores any non-null result in m_beforeScript or m_afterScript, keyed by the node name. The two node references are plain locals, but they are called m_befList and m_aftList. In this class that is the field naming style, used by the dictionaries right next to them, so the method reads as if it mixes two kinds of state when it uses only one.

I mean to rename the locals to beforeList and afterList, in camelCase without a prefix. That matches the descriptive style of the comments already on those lines. Another option is to promote them to real fields to fit the name, but nothing outside this method needs them, so keeping them local is the honest fix. While I'm here I could also tidy the shared `script` variable or the formatting of `script=String.Empty`, but I'll leave those alone so the edit stays a pure rename.

The names are method-local, so no other code can refer to them and nothing else has to change. The behaviour does not move: the loop bounds, the null check, the keys, and the order of Clear and Add stay the same. Existing duplicate-key or missing-node behaviour is not touched. No new test is really needed. If one exists around script loading, it should still show both dictionaries filled from config, with null reads skipped.